The shared command state in the visual-element base layer exposes members with opaque two-letter names (zl, zm, zt, zj). They are read all over the windows-controls elements: the run check that gates cell drawing and scrolling, the boolean handed to every text-drawing call, the default text source buffer, and the layout text binding. Nobody reading a paint routine can tell what these members mean without tracing them back. Give them descriptive names and update every user, without changing behaviour, so the rendering code can be read and maintained.

Right now the controls code reads h.Visuelembase.Commands.zl as a plain boolean in several places. It guards the ElementCall path together with goj, the column-scroll block that depends on ggy being positive, the Initialize reset of gdk, and it is negated in the clamp of fxa against the CornerTopRight X. Commands.zm is passed positionally as a bool into ChartMath.rz, dfz, DrawCharText, DrawTextAligned and AppendTextRecord, and one element branches on it directly to pick its alternate format string. Commands.zt is assigned as the working text buffer before the length is taken from DefaultTimeout, and Commands.zj initialises a LayoutBinding.

Nothing here is broken at run time. The problem is readability: the names give no hint of their meaning, so every condition such as "fxa greater than the corner and not zl" needs a lookup. I plan to rename zl to IsRunning, zm to IsPaused, zt to SourceBuffer and zj to Texts on the Commands type, and to update every reference in this file and in the sibling control files that read them.

I could instead keep the old members and add forwarding properties under the new names. The code suggests that route, because the references are spread over many generated-style files. I do not want to take it. Two names for one flag would leave readers unsure which one is authoritative, and a half-migrated codebase is worse than either state. A straight rename lets the compiler find every remaining use, because any missed reference fails to build. That suits a member used this widely.

The edge cases are mostly about keeping semantics identical. The rename has to keep each member's type and position. zm feeds a bool parameter in calls whose other arguments, such as the style mask built from Style and Size, must stay in place. zl appears both plain and negated, and the negations have to survive exactly. One sibling file combines the null check on ValueSource with the flag using a non-short-circuit &, and that operator should stay as it is. Some comments still describe "the zl mode" and "Ct.zm", and they probably need updating too, or they will point at names that no longer exist. Whether IsPaused fits every place zm is used, including the alternate-format branch, still deserves a look, so the name does not mislead.

Beyond this file and the ones alongside it, the Commands declaration itself has to change. Any other consumer of these members, inside the project or in anything built against it, will need the same update. I should search the whole solution for the old identifiers, including string-based or reflective access if there is any, before calling this done.

For verification, the first check is that the solution compiles with no remaining references to the old names. Behaviour should not change, so a test should pin down that a table or list control draws its cells only when a value source is bound and the running flag is set. With the flag off, it should fall back to the header placeholders. Text drawing should get the same flag value as before. A rendering comparison before and after the rename for a representative control would confirm nothing moved.